The paratrooper enemy no longer matches the shared enemy code. It still checks the screen through an HD-flag call and hands off landing data through its own soldier-data field, while the other enemies use the visitor's iPad check and the base enemy's `Model`. It should line up so the game builds and landings still turn into soldiers.

Right now `ParaController` picks its scale in `EnemyInit` with `DataCentral.Visitor.GetHDFlag()`. When the flag is off it sets `localScale` to 1.5. On landing it calls `EnemyReachTarget` and then despawns the parent through `Spawner.SpawnerDestroy` with `mSoldierData.SoldierObject`. Last, it asks `GameStage.ParaTurnSolider` to spawn a soldier at `cacheTransform.position` with `mSoldierData`. The base enemy now names its cached transform `cacheTransform`. `BoomSolider` and `OfficerController` test `DataCentral.Visitor.itemManager.IsIPad` for the 1136 case, so the paratrooper should use the same accessor. The base class already carries `Model` and uses `Model.Index` in `AttackPlayer`.

I'll switch the scale check to `itemManager.IsIPad`. I'll pass `Model.Index` to `SpawnerDestroy` and `Model` to `ParaTurnSolider`, and drop the separate `mSoldierData`. The 1.5 scale and the despawn-then-spawn order stay as they are. I still need to check that the `SpawnerDestroy` and `ParaTurnSolider` signatures accept these types. A test should pin down three things: the parent is removed, exactly one soldier appears at the landing spot carrying the same model, and the scale changes only on non-iPad screens.